When a boss fight ends in a tie, and sometimes when it ends in a win or loss, the result panel does not show reliably and errors appear in the log. The panel should switch cleanly to Win, Loose or Tie however the fight ends and whichever script notices it first. Showing the result must not throw, because a stray exception mid-frame can leave the end-of-fight state half applied while time is already frozen.

In BossSP, and the same way in PlayerSP, the result is shown by activating winloose and then calling GameObject.Find("Win"), "Loose" and "Tie" to toggle each label. GameObject.Find only returns active objects. Both scripts check for a tie (both healths at or below zero), probably in their per-frame Update. Whichever runs first hides Win and Loose, so the other one's Find("Win") returns null and SetActive throws a NullReferenceException. The win and loss paths fail the same way whenever a label is already inactive, for example hidden by the scene setup or by an earlier result. The class comment even says the labels must be active at the start, which the tie path itself breaks.

I'll look the labels up through winloose.transform.Find instead. It returns inactive children too, and it scopes the lookup to the panel rather than the whole scene. I'll keep the same toggling in PlayerSP so both scripts agree. One catch is that Transform.Find matches a direct child by name unless given a path, so I still need to check in the scene that Win, Loose and Tie sit directly under winloose. I'll update the class comment to say so. Tests should drive a win, a loss and a tie, capture stderr, and assert that no error mentioning Update shows up. They should also check that after a tie GameObject.Find no longer finds Win or Loose.